The gear rating report code no longer lines up with the model's enums. It still refers to calculation types, calculation standards, lubrication types and material types under names the model probably no longer has, and it still imports ChartFX, which the report does not use. The report should build against the current model again. Every existing branch should keep meaning what it did, just expressed with the model's present names. This covers the ice basis, the lubrication text, the adequacy flags, contact ratio rows, line-of-action parameters and the bulk temperature warnings. Without this, the report cannot be built or trusted.

This file decides several report details from enum values on `_data`. The ice application basis is set to 2 when the old ice class applies, the calculation type matches, and `loadData.ICEApplicationFactor > 0`. The lubrication description maps each `LubricationType` to a text such as "Fully submerged" or "Additional spray for cooling". The adequacy flags, the Cae note, the contact ratio rows, the line-of-action parameters and the bulk temperature warning (150 for one standard, 120 plus a material check for the others) all branch on `CalculationStandard`. The material check compares `PMaterialType` and `WMaterialType` against two `MaterialType` members.

The problem is that these members (`CalculationType.Standard`, `LubricationType.Cooling`, `CalculationStandard.Standard` and `ISO`, `MaterialType.StlCementedCarbonCasehard` and `StlHardenedNitrided`) probably no longer match the model. The sibling report files are being moved to `CalculationStandard.Iso` and `Obbebex`, `CalculationType.GeneralWithIceClass`, and material names such as `GasNitridedApprovedGrade`, `QuenchedAndTempered` and `InductionHardenedRoot`. I need to map each old name onto the right new one by meaning, not by spelling. The old `Standard` standard maps to `Iso`, and the old `ISO` maps to `Obbebex`. That looks backwards at first glance, so I will check each branch against the enum in the model. The ice basis now keys on `GeneralWithIceClass`. The cooling spray case becomes `AdditionalSpray`. The two materials in the 120-degree check become `CaseHardenedHighGrade` and `GasNitridedApprovedGrade`.

I considered a lookup layer that keeps the old names and converts them. That would leave two vocabularies in the report code, and the other report files are being switched to the model's names directly. So I use the model enums everywhere. The `using ChartFX.WinForms` import goes too, matching the other files that drop their ChartFX imports. I still need to check that nothing in this file uses a ChartFX type before it goes.

Comments need care because they describe the conditions. Where the comment names the standard, I will reword it to say "ISO standard" so it matches `Iso`. Two comments I only read rather than edit still need a look. The one above the ice basis still says "standard calculation type", although the check becomes `GeneralWithIceClass`. The one above the contact ratio rows says "The ISO standard shows the total contact ratio", although that branch now tests `Obbebex`. I should confirm which standard each branch is meant for, and either fix the comment or the condition, rather than leave the two disagreeing.

On edge cases, the `ICEApplicationFactor > 0` bound stays. A zero factor still falls back to the peak or plain basis. The material check still only runs when `thetaMb > 120` in the non-ISO branch, and it still fires if either gear is outside the two named types. In the sibling files the `<` and `>=` comparisons depend on the order of the `MaterialType` declarations. Any material name I use in a comparison must sit where the old one sat in that order, so I will compare the new enum order against each boundary. Other files that reference the old names need the same treatment, and the build will show any I miss.

Tests should pin down the observable text and choices:
- The ice basis is 2 only for `GeneralWithIceClass` with a positive factor.
- `AdditionalSpray` produces "Additional spray for cooling".
- An `Iso` calculation writes the adequacy Y/N flags and uses the 150 threshold.
- A non-ISO calculation above 120 warns unless both gears are `CaseHardenedHighGrade` or `GasNitridedApprovedGrade`.
- An `Obbebex` calculation gets the line-of-action description row.